Choosing "Friends only" voice chat after "No voice" leaves voice chat muted, even though the friends toggle shows as selected. Players then hear and send nothing and don't know why. Picking friends-only voice should unmute voice chat, the same way "All" already does.

In the settings event handler in SceneScript, the "VoiceAll" branch sets SettingsUI.Instance.voiceChat.IsMuted to false and then updates the three toggles without firing their notifications. The "VoiceFriends" branch only updates the toggles and leaves IsMuted as it was. The "VoiceNone" path probably sets IsMuted to true, so switching from none to friends carries the mute over. The comment in the "VoiceAll" branch already names this gap.

The fix is to set IsMuted to false in the "VoiceFriends" branch too, matching "VoiceAll". I'll also drop the comment, since it describes the bug. The toggle updates stay as they are, using SetIsOnWithoutNotify so the events don't loop back. Whatever filters voice to friends only is handled elsewhere and still needs a look, but unmuting shouldn't interfere with it. The test should call HandleSettingsEvent with "VoiceNone" and then "VoiceFriends". It should assert that Comms.IsMuted is false and that voiceFriendsToggle.isOn is true.